The web application's code still lives under the GardaRia.LanriZo namespace, while the project is moving to the GardaRia.KOLKaP name. The medical-examinations list page, and every other page, report, dataset and helper class, should sit under GardaRia.KOLKaP so that naming is consistent and the build holds together.

Today this medical-examinations list page is declared in GardaRia.LanriZo. Its InitializeComponent creates dsBadaniaLekarskie with the fully qualified name GardaRia.LanriZo.DsBadaniaLekarskie. The namespace is moving to GardaRia.KOLKaP across the project, and that includes the typed datasets. Changing only the namespace declaration is not enough: the qualified dataset reference would then point at a namespace that no longer exists, and the page would not compile. So the qualified name has to change in the same step. I keep it fully qualified, as the designer-generated code has it, rather than shortening it to rely on the enclosing namespace.

The rename has to cover every file in one step. That includes the sibling report that also creates DsBadaniaLekarskie, the Class and Class.Wspolpraca helpers and their using directives, and the GalleLio.LanriZo.Kadry.Forms import. Anything referenced by string still needs a check, probably the Inherits attributes in the .aspx and .ascx markup, the .resx and designer files, and the type names in web.config. The build is the main test. Beyond that, loading this page and the examination report should confirm the markup resolves the renamed types.